When a packed stream is cancelled or fails partway through installation, the file being written at that moment stays open and its temporary ".websetup" file is left behind beside the install. Setup should leave no locked handle and no half-written temporary file after a cancel or error.

Today, for each stream in `component.Streams`, I create a `FileWriter`, call `Decode`, then `Finish`. If `Decode` throws, whether from the cancellation token or from bad data, `Finish` never runs. The writer's `current` stream stays open, and the partial `target + ".websetup"` file stays on disk. The open handle can also block a retry or later cleanup. Files already completed earlier in that stream are whole, so only the in-flight one needs handling.

I'll give `FileWriter` a method that disposes `current` and deletes its temp file. I'll call it from a `finally` around `Decode` and `Finish`. I prefer this to a catch that rethrows because it covers every exit path. On success it should be a no-op, which relies on `current` being null once `Finish` has run. That probably holds, but I still need to check it.

`File.Delete` does not throw when the file is missing. A test should cancel mid-stream and then assert that no ".websetup" file remains and that the target path is not locked.